When a database is dropped or recreated, the connections the server keeps for it stay cached. Later requests for that database reuse a stale connection instead of reaching the new database. Those kept connections need to be forgotten so the next request connects afresh.

The class keeps connections in the shared dictionary mConnections, and lookups such as the one by company database name just pick the first entry whose mConfig.dbName matches. Nothing ever removes an entry. So after 011 drops or recreates a database, getDbConn keeps handing back the old connection, which points at a database that no longer exists. I'll add a shared method, ClearConnection(dbName), for 011 to call at that point. It matches dbName case-insensitively, the same way the existing lookup does.

I iterate over mConnections.ToArray() so removing entries doesn't disturb the loop. I use TryRemove so that a concurrent removal is harmless, and only the caller that actually removed the entry calls closeCn. The documentation says connections inside a transaction are not closed, and I still need to check that closeCn really leaves those alone. A test should show that getDbConn returns a new connection after ClearConnection, that the old one was closed, and that connections to other databases are untouched.